Pooled shark enemies get tougher each time they respawn during the later modification stages, because their health boost seems to stack on every reuse. Each shark should start each spawn from its configured health plus only that stage's boost, so difficulty stays predictable.

Right now WreckAwake stores the configured health in maxHealth once. WreckOnEnable then checks for a shield and for STAGE4 or STAGE5 of the modification controller, and probably raises maxHealth in that branch. Since pooled sharks are disabled and re-enabled instead of destroyed, the raise is applied on top of the previous one each time. After a few cycles a shark ends up with inflated health.

I'll keep the configured value from WreckAwake in a separate baseHealth field and reset maxHealth to it at the very start of WreckOnEnable, before any stage logic runs. Recomputing from the base keeps the existing boost logic as it is. The bee wreck has the same pattern and gets the same reset. A test should enable and disable one shark several times under STAGE4 and check that its maxHealth is the same after each enable. It should also check that a shark outside those stages keeps its configured health.